After cheques on the custody screen ("Minha Lista") are confirmed, they stay in the filtered list, and the print prompt that follows reports no cheques. Both problems come from the selection being emptied before it is used. The processed cheques should be removed from the filtered list, and the print step should report exactly the cheques that were just custodied.

Once Custodiar_Cheques_Selecionados returns Confirmado, the handler clears Controlador.Minha_Lista. Only after that does it call RemoveRange on Lista_Filtrada with Lista_Selecionados, and only after that does it build the Cheques_Baixados snapshot from Lista_Selecionados. Clearing Minha_Lista empties Lista_Selecionados, probably because the selection is derived from that list, though I still need to confirm that. By the time either later step reads it, it holds nothing. RemoveRange therefore removes nothing, and the snapshot handed to the delayed print prompt (the one that runs after the 300 ms hide) is empty.

The fix is ordering. I take the Cheques_Baixados snapshot as the first statement inside the Confirmado branch, before Minha_Lista.Clear(), and pass that snapshot to RemoveRange instead of the live Lista_Selecionados. One copy then feeds both the removal and the print prompt, so they always agree, and later changes to the selection cannot affect either. I prefer this to reordering Clear after RemoveRange, because the print step still needs its own copy either way. A test should confirm two things: after a confirmed custody the custodied cheques are gone from Lista_Filtrada, and the print prompt receives the same cheques, not an empty collection. When Confirmado is false, the lists must stay untouched.